The racer ranking compares laps, nodes passed and distance to the next node in one dense nested conditional inside the sort call. It is hard to read and check, especially while looking into ranking errors logged after a knockout. I want the ordering easy to follow, with the same results.

RefreshRanks collects every racer that is not knocked out and sorts them with an inline lambda. More laps comes first. On equal laps, more nodesPassed comes first. On equal nodes, the smaller NextNodeDistance comes first. Ranks are then assigned from the sorted order. The logic is right, but the chained ternary hides which way each comparison runs. It is easy to flip b and a by mistake when changing it.

I'll move the comparison into a named method with early returns and a comment saying the racer ahead sorts first. The ordering stays exactly as it is, and Sort takes the method group. I'm not changing any tie-breaking. The InvalidOperationException seen after a knockout probably comes from ranking a racer whose nodes are not set up yet. That belongs in Statistics, which should initialise in Awake rather than Start, and not in this comparer. A test should leave a race after a knockout with an opponent present, run another frame, and assert that no InvalidOperationException is logged.